Companions are supposed to earn XP, level up, and step in when their leader fights. Today none of that reaches the companion body. The owner of its body never answers the calls that grant XP, announce a level-up or ask it to assist, so the XP is lost, level-ups go uncelebrated, and it stands idle while its leader is in combat. Its stored level is also never brought into its owner's record when it wakes. Companions should answer these calls. Bodies built for other mods, and the Sea King, must not act as companions.

CompanionBehaviour already registers one RPC on its ZNetView, the job bind. On the owner, it also seeds HomeKey from the body's position when that is still zero. CompanionLevels and CompanionFight send XP, level-up and assist calls to the companion's view, but nothing registers handlers for them, so ZRoutedRpc drops them. The fix is to register them in the same place as BindRpc, with one handler for each: OnXp for the float amount, OnLevelUp for the int level, and OnAssist for a ZDOID target and a reason string. Each handler passes its data on to CompanionLevels.Receive, CompanionLevels.Celebrate or CompanionFight.Assist. I also call CompanionLevels.Watch(Body, View) as the body wakes, so its level is tracked from the start.

The assist call carries a ZDOID, not an object reference, so OnAssist resolves it through ZNetScene.instance.FindInstance. It has to handle ZNetScene being missing, the object not being loaded, and the object having no Character. In each of those cases it does nothing rather than throw. I keep the registrations under the existing check that View is valid.

VikingBody now adds CompanionBehaviour to every body it builds. So the bodies built from that prefab must take it off again: the API body given to other mods and the Sea King both DestroyImmediate it. A test should start the host and build a companion prefab. It should confirm that the XP, level-up and assist RPCs are registered on the view and that the level is brought into the owner's record on wake. It should also confirm that the derived bodies carry no CompanionBehaviour.